Skill effects do not go back to the pool properly. When an anger effect's move time runs out, the object is destroyed outright instead of being despawned, so it cannot be reused. Calling OnEffectMoveOver repeatedly keeps acting on the same first effect and never reaches the others. ClearAllSkills leaves the skills that are still showing on screen. A reused skill object may also pick up a second Audio component each time it is spawned. Effects should despawn back to the pool, and clearing should remove everything that is visible, so battles do not leak objects or leave effects behind.

The anger effect path has two ways to end a move. EffectMove starts the EffectMoveOver coroutine and adds the target to angerEffects. Once `time` has passed, the coroutine calls GameObject.Destroy on the target. That skips the pool, and the entry stays in angerEffects. OnEffectMoveOver despawns angerEffects[0] but never removes it, so a second call works on the same object again. I want both paths to go through DestroyEffect and to keep the list accurate. OnEffectMoveOver removes index 0 after despawning it. The coroutine despawns only if `angerEffects.Remove(target)` succeeds, so an effect the tween callback has already handled is not despawned a second time.

ClearAllSkills currently only starts CullDespawned on each prefab pool, which touches nothing that is still spawned. The manager already tracks live skills in spawnSkills, so I despawn those first and then cull. I iterate backwards in case DestroyEffect also removes entries from that list; that still needs a look. The reload path destroys skillPool's game object and nulls it, so spawnSkills would then hold references into a pool that no longer exists. It should be cleared there too.

For the audio setup, AddComponent<Audio> runs on every spawn. A pooled object that comes back through this path probably already has an Audio component, so I use GetComponent first and add one only when none exists. audioType and playAudio are still set before the Lua callback, as before.

The test should pin down several things. After the move time expires, the effect is despawned rather than destroyed, and the next request for the same asset returns the same object. Two moved effects, followed by two OnEffectMoveOver calls, both end up inactive. ClearAllSkills also removes a skill spawned while in battle that is still showing, and once culling runs over the following frames, that object is gone.